CloneHelper.CloneObject never finishes when an object graph contains a cycle, for example a child that holds a reference back to its parent. Cloning such a graph recurses until the stack overflows. A back-reference to an object that is still being cloned should instead point to that object's clone, so that cyclic models can be cloned.

Today CloneObject copies properties onto a new target. Any reference-typed value that is neither cloneable nor simple gets another CloneObject call. Nothing tracks which objects are already partway through cloning, and the existing comment says plainly that a cycle recurses without end. I need a record of the objects currently being cloned, paired with their clones. When a property value refers back to one of them, that existing clone is reused instead of recursing again.

I'll keep this record as a [ThreadStatic] list, so I don't have to thread a context parameter through the public CloneObject signature and concurrent callers stay apart. Just before recursing I push the (source, target) pair and check the stack with ReferenceEquals, not Equals, so that overridden equality can't produce false matches. Afterwards I pop the pair in a finally block so the list stays balanced even if an exception is thrown. This only handles true cycles. An object that is shared but not an ancestor is still cloned more than once. A test should clone a parent/child pair that point at each other and check that the clone's child points back to the cloned parent rather than to the source.